Weapon contacts between the hero and enemy puppets never register as hits, so landed strikes don't knock the other side back or deal damage. A weapon should count as a hit only when its owner is attacking and the struck side isn't blocking, and only once per attack.

Right now this hit script has a Start that works out isHero from the root tag, and a SendHit routine that applies the knockback. Nothing drives it on contact, so a weapon passing through a puppet does nothing. I'm adding an OnCollisionEnter that acts only when the colliding object belongs to a different root tag and its collider is tagged "Weapon". Before it calls SendHit, it checks the puppetMaster attack flags and the static blocking flags. If I'm the hero, the enemy must be attacking and the hero not blocking. If I'm the enemy, the reverse. I read the Weapon component into weaponScript for SendHit to use.

To make each attack land once, I clear enemyIsAttacking or heroIsAttacking just before the hit is sent. Otherwise several limb colliders touching in one swing would each call SendHit. PuppetMaster already sets these flags when an attack starts, and it now sets the hit locks too. How those locks interact with this path still needs a look.

A test should cover three cases: a blocked swing causes no hit, a same-team weapon is ignored, and one swing touching two limbs produces exactly one SendHit.